The elapsed-time display in ShowTime copies nShowTime into a local that is only read and never modified. The extra name makes the minutes-and-seconds split harder to follow. Tidy it up so the code is easier to read, while the minutes and seconds labels show exactly what they show today.

Right now ShowTime takes the whole seconds elapsed since m_lStartStamp as nShowTime and assigns it straight to nCurrentTime. After that it reads only nCurrentTime. It floors that value divided by 60 into increaseTimeBatch, writes the leftover seconds, padded to two digits, into m_txtTimeS, and writes increaseTimeBatch into m_txtTimeM. Since nCurrentTime is never changed, it is only a second name for the same value. I can drop it and use nShowTime directly in both places. The arithmetic stays the same, so 125 seconds still shows as 2 and "05", which is what the comment says.

I'm not changing the float division or replacing it with integer division and modulo here. The only goal is to remove the redundant name, not to change behaviour. A nearby mediator has a similar one-use local (the card id in the CARD_LEVEL_UP_SUCCESS case) that I'm inlining as well. To test, I'd check that 0, 59, 60 and 125 elapsed seconds produce the same labels as before.